A held object that the player drops, such as a cup with a reset-position component, should return to where it started once the player has walked away from it. It should also be visible again. Otherwise dropped props pile up in odd spots around the scene.

The pickup code records _originalParent, _originalPosition, _originalGlobalPosition and both rotations every time the object goes into the hand. If it goes into the hand from the Inspected state, that overwrites the true resting place with wherever inspection had moved it. Any later reset then probably sends the object to the wrong spot. The fix is to record these only when activeState is not Inspected. The drop path has a second problem. It casts a ray down from the object, and an empty if-body ignores a miss. The RaycastHit then keeps its default distance of zero, which reads as "on the ground". I want a miss to set the distance to infinity instead, so the comparison against the player's position makes sense.

The new test builds a cup with MQStateVisibility, MQPickupableBehaviour (holdable) and MQResetPosition. It takes the cup, drops it with Mouse1 and checks that the state is Dropped and the cup lies more than 0.5 from its start. Then it moves the player 2 units along x, runs one second, and asserts the cup is back within 0.01 of its start and Visible.